Each entry in the backstage's left column (Info, Recent, New…) reserves a 32×32 icon slot next to its text, and the item exposes an Image property for it. The entries should show only their text, with no icon and no icon slot.

BackstageAreaItem builds a horizontal StackPanel holding a 32×32 Image called icon, then the label. The label has an 8-unit left margin. The whole row sits inside a Border with 6-unit padding. A public Image property reads and writes icon.Source. Even when no image is set, the empty 32×32 box still takes up space and pushes the text right. I want the entry to be text only, so I will drop the icon field, stop adding it to the row, and remove the Image property. I also need to reword the class summary so it no longer says the Image comes from the page XML.

Removing the property is a breaking change. Whatever reads the page XML and assigns Image to these items probably needs updating. Page XML that still carries an image attribute also needs a look, so that loading does not fail on it. Tests should check that an item renders its text and can still be selected, and that it has no image child. The label keeps its 8-unit left margin for now, which leaves a small indent. I still need to decide whether that margin stays.